The CIP data-type enumeration in the ControlLogix Standard code can only be reached as a member nested inside `Constants`, so every reference has to be written `Constants.CipType.X`. I want `CipType` to be usable directly by its own name, both in the value-decoding switch and by tests or other code that need to name a type code. Decoding must not change: BOOL, the integer and unsigned widths, REAL/LREAL, SHORTSTRING, STRING and STRUCT must come back exactly as they do now. This matters because it makes type codes easy to reference when writing tests against the adapter.

The decoding method looks up `cipType` in `m_TypeInfos` and, if it finds an entry, casts the raw code to `Constants.CipType` and switches on it. BOOL uses `BitConverter.ToBoolean` and SINT casts the first byte to `sbyte`. BYTE returns the byte as is. The other integer types and REAL/LREAL go through the matching `BitConverter` call at offset 0. SHORTSTRING skips its 2-byte prefix and STRING its 1-byte prefix. STRUCT goes to `GetStructString`. None of that logic is wrong. The only friction is that the enum lives inside `Constants`, so every case label carries that qualifier.

I plan to make `CipType` a type in its own right, probably at namespace level, rather than hide the nesting with a `using` alias or `using static` in each consumer. An alias would only fix this one file. Every test or other caller would still need its own workaround or the long name. Giving the enum a direct name fixes it once. In this method the work is then mechanical: the cast becomes `(CipType) cipType` and each case label loses the `Constants.` prefix. The bodies stay as they are.

The main risk is the numeric values. The method casts an integer code straight to the enum and relies on those codes also matching the keys in `m_TypeInfos`. So moving the enum must keep every member's underlying value, and its underlying type, exactly as before. Otherwise a BOOL could silently fall into the wrong case or miss every case. Any other place that still writes `Constants.CipType` also has to be updated. Those places probably exist elsewhere in the project, and I still need to search for them. I also need to check whether anything else relies on the enum being a member of `Constants`.

A test should pin down that decoding is unchanged for each type. Examples are a little-endian DINT, a REAL and `sbyte` handling for SINT. The string cases documented in the comments are another: SHORTSTRING `{2, 0, 'H', 'i'}` must still give "Hi". The test should also pin that an unknown code not in `m_TypeInfos` still misses the switch entirely.